The three installed-seal fields in the production digitation view are supposed to reject a seal series that repeats one already typed in another seal field. Today that check only catches exact, character-for-character matches. If one field holds "abc123" and another holds "ABC123 ", or the same series with stray spaces, both are accepted, even though the value that ends up stored is normalized. The result is the same seal recorded twice on one production record. The duplicate check should treat values that would be stored identically as duplicates, in all three fields and against both of the other fields.

Each of the three LostFocus handlers, txtPrecintoInstalado1_LostFocus, txtPrecintoInstalado2_LostFocus and txtPrecintoInstalado3_LostFocus, starts with a pair of duplicate checks against the other two fields. When a check matches, the handler clears the field, blanks the matching PdPrecintoInstalado property on datosProduccion, and shows an alert unless loadInit is set. It does no database lookup in that case. The comparison is plain string equality on the raw Text. The comments say plainly that duplicates are compared as typed, before the trim and upper-casing that happens further down.

That gap is the bug. The value that gets stored is trimmed and upper-cased later in the handler, so two inputs that differ only in case or surrounding whitespace pass the duplicate gate and then collapse to the same stored series. The gate compares a different form than the one that gets persisted. The fix is to compare the same normalized form, so I apply Trim().ToUpper() to both sides of each equality, giving six comparisons across the three handlers.

I could compare with string.Equals and OrdinalIgnoreCase instead. That would drop the casing difference but not the whitespace, and it could disagree subtly with ToUpper for some characters. Using exactly the transformation the code already applies before storing keeps the check and the stored value in step, which is the whole point. I could also normalize the Text property in place before checking. That would change what the user sees when there is no duplicate, and it would repeat work the later code already does, so I leave the text alone and only compare normalized copies. I also rewrite the comments so they stop describing the old as-typed comparison.

The Length > 0 guards still look at the raw text, and I keep them that way. A field holding only spaces has a length above zero but trims to empty. If two fields both contain only whitespace, they now compare equal and the field gets cleared with the alert. That is harmless and arguably right, since no real series is lost. Still, I should check whether the later code treats a whitespace-only value as empty, so the new outcome doesn't conflict with what the rest of the handler would have done. Another point is that ToUpper without arguments is culture-sensitive. I match whatever the storage path uses, and I should confirm that path uses plain ToUpper too, so the two forms really agree.

Nothing outside these handlers should need to change: the messages, the clearing of Text and of the PdPrecintoInstalado properties, and the loadInit behavior stay the same. It is worth checking whether any save-time validation does its own duplicate comparison on the raw values. If so, it would need the same normalization to be consistent, though I'm not changing it here.

A test should cover entering "abc" in one field and " ABC " in another. On LostFocus of the second field, it should be cleared and its datosProduccion property blanked. This should hold for every ordered pair of the three fields, in both the first and the else-if branch. It should also confirm that genuinely different series are still accepted. With loadInit true, the field should still be cleared but no message shown.